Patch definitions lose their first file entry. Whenever a patch definition is read from JSON or written back out, the first entry in the entry array is dropped. An array holding one entry comes back empty. A patch that adds or deletes files can therefore skip a file silently, and a read followed by a write loses one more entry each time. Every reader and writer variant of the patch definition should keep all entries, in their original order, so that nothing is lost.

Every loop that walks the entry array starts at index 1, and each runs while i is below the count. This holds in the readers that check for a key, take the array with AsArray and build a PatchDefinitionEntry per node. It also holds in the writers that copy Entries into a new JSONArray through ToJson. Index 0 is never visited. An array with zero or one element leaves Entries empty, and a two-element list serializes as a single entry. The same start-at-1 pattern appears across the PatchDefinition variants in several files, so this is one bug repeated, not several.

The fix is to start every loop at 0. I could iterate the Children enumerable instead, but that changes the shape of each loop and risks other differences. Changing the start index is the smallest correction and keeps the indexing and ordering as they are. The key strings these methods check and read are unclear, and in some readers the checked key differs from the array key. I leave them alone, because this task is only about the dropped element. I still need to check that no caller compensates for the missing first entry, for example by inserting a placeholder at index 0. Such a workaround would now produce a duplicate.

A test should build a definition with two distinct entries, such as an added file and a deleted file. It should run each writer and assert that both relative paths come out in order. It should feed each reader a node with the array under the keys that reader expects and assert that both entries load. A single-entry case is worth pinning down too, since that case used to come back empty.